The System Settings screen does not show what is actually stored. Several settings are looked up under names the settings table does not use: the connection timeout, debug log, real-time events, device working status, temperature threshold, first day of week and currency. Most on/off checkboxes also expect "Y", while the stored flags are "1" (or "Yes" for the tree-view count and work code). So boxes appear unticked and fields wrong, and saving from this screen may overwrite real settings. The screen should load every value under its stored name and format, matching how the application reads them at startup.

The load routine fills each control by calling dtTemp.Select with an fdSettingName filter, taking row[0][1] and comparing it to a literal, converting it with clsCommon.ToInt, or using its string directly. Almost every checkbox compares against "Y". Several filters use names like ConnectionTimeOut, TroubleshootLog, DisableRealTime, EnableDeviceWorkingStatus, EnableDetectionTemperature, FirstDayOfWork and Currency. The startup loader and the shared key constants use other names and formats. They read WriteDebugLog, DisableRTEvents and isEnableDeviceWorkingStatus as "1". They read TemperatureThreshold as a number. They use DeviceConnectionTimeout for the timeout key and FirstDayOfWeek for settings code 7. So the screen and the rest of the application do not agree on what a setting is called or what "on" looks like.

The cause is that this screen uses its own names and its own "Y" convention. In the same change, the constants that other code depends on are brought into line with the stored names. ENABLETIMEZONESKEYNAME becomes EnableDisplayTimezone, ALLOWSYNCTERMINALKEYNAME becomes SyncUserTerminal, the WiegandSetup, RemoveTerminalOffline, DisableOffline and DeviceWorkingAutoSyncTime keys get their real names, AutoUpServer maps to AutoUpdate, and the work-code key becomes ShowWorkCode with "Yes" as its on value. The startup loader now reads the tree-view count as "Yes" and the timezone flag as "1". I want this screen to follow the same rules. Each filter should name the stored setting. Each flag should compare against "1", except the tree-view count and ShowWorkCode, which compare against "Yes".

Another option is to swap the literals here for the key constants. That would stop this drift from coming back. But not every setting this screen reads has a constant, and mixing constants with literals halfway through the routine would be harder to check. For now I keep literals whose values match the constants exactly. Moving to constants can be a separate cleanup. The tree-view count line deserves care. It assigns SystemSettings.IsDisplayCountTreeView inside the condition, so the "Yes" comparison changes the cached flag as well as the checkbox. It has to match the startup loader, or opening this screen would flip the flag. The CheckUpdate comparison falls outside the section I'm changing, so I still need to check it against the stored format.

Edge cases: if a Select returns no rows, row[0] fails. Correct names make that less likely, but I still need to check what handles an exception here and whether every one of these settings is guaranteed to exist. The comparisons are exact and case-sensitive, so any row still holding "Y", "True" or "yes" will read as off. I should check whether existing data needs migrating. The temperature threshold goes into both temperature boxes, and now it comes from TemperatureThreshold. That matches what the startup loader parses as a double.

The save path also needs a look. If this screen writes "Y" or the old names when the user clicks save, fixing only the load side would leave the screen and the stored data disagreeing as soon as anything is saved. Any other reader of the renamed constants, such as users of SETTINGS_CODE_46 or STRING_VALUE_7, should be checked to confirm that "ShowWorkCode" and "Yes" are what they expect.

A test should seed a settings table with the stored names and values and open the screen. Each checkbox should be ticked for "1", or for "Yes" on the tree-view count and ShowWorkCode. A value of "Y" should leave the box unticked. The timeout, first-day-of-week index, temperature and currency fields should show the seeded values. After loading, SystemSettings.IsDisplayCountTreeView should equal what the startup loader would compute from the same data.